This form keeps its own tooltip, error provider, general-purpose helper and two layout memory streams under short names. These are separate from the ones the constructor half of the class creates and later disposes. As a result, tooltips and validation errors set by the body go to objects the form never shows, and the saved grid layouts sit in streams that nobody releases. Both halves of the class should work with the same objects.

Today the short-name fields tlg, tky and tkf are each built with their own new GeneralPurpose, ToolTip and ErrorProvider. tul and tum are two fresh MemoryStreams. The constructor piece, though, has its own objGeneralPurpose, ToolTipGeneral, errorProvider, ms and msStyle. The body works only through the short names. So an error set through tkf probably lands on a provider tied to nothing visible, and a tooltip set through tky sits outside the form's tooltip. The layouts written to tul and tum are also not the streams the constructor piece disposes, so they leak, and a default-layout restore reading ms/msStyle would find nothing. tkg and tlf already solve this by forwarding to objSplash and popupContainerDataGrid. I want the same pattern here.

I prefer read-only forwarding properties to assigning the fields in the constructor. A property reads the underlying member at each access, so there is no ordering problem between field initializers and InitializeComponent. There is also no second instance left lying around. The one edge I need to check is that ms and msStyle are assigned before the Load first writes a layout; otherwise the alias returns null. Any code that assigns tul or tum directly would stop compiling, and that is a useful signal to look for.

This fits with the sibling form, which joins its toolTip, errorProvider and generalPurpose in the same way and keeps its layout streams in the ones its Dispose releases. A test should check that an error set during validation shows on the form's errorProvider. It should also check that a layout saved at load can be restored from the same stream, and that disposing the form releases ms and msStyle.